The business-rule helpers in xLab.Common still spell their data types with a `Data.` prefix (`Data.PatientDto`, `Data.VisitDto`, `Data.SampleDto`, `Data.RefsamplesDto`, `Data.SampleContainerDto`). The newer code in the same namespace, such as the visit model and the sample report rendering, refers to the same DTOs by their bare names. Once the DTOs are no longer reached through a `Data` namespace, this file should build against them the same way the rest of xLab.Common does. Routing, reflex rules and container lookup must behave exactly as they do today.

This file holds the routing logic. `ApplyBusinessRules` builds a list of reference-lab sample records and the containers that go with it. `ApplyReflexRules` adds or deletes orders after routing. The cup-building path looks up a container with `GetSampeContainerFromOrder`, which finds it by GUID for orders still in Undefined status and by container index otherwise. Throughout, parameter types, return types and locals are written as `Data.PatientDto`, `Data.SampleContainerDto` and so on. The file is not even consistent about this: `ApplyBusinessRules` declares `List<Data.RefsamplesDto>` but initialises it with `new List<RefsamplesDto>()`, and the container lookup takes an unqualified `OrderDto` and `SampleDto`. So the bare names already resolve from here.

The need comes from the DTOs being reached from xLab.Common without any `Data` qualifier. The new RenderReport partial and VisitModel use `PatientDto`, `VisitDto` and `SampleDto` directly and have no using for a Data namespace. The `Data.` prefix is probably now either dead weight or a compile error, depending on whether a `Data` namespace still exists nearby. Either way, this file should match how the rest of the namespace names these types.

The smallest correct step is to drop the prefix on every type reference. I'll leave `Common.eOrderSource` alone, because it has nothing to do with the DTO move. One alternative is a `using Data;` or an alias to keep the old spelling. That would only preserve a namespace the surrounding code has stopped using, and the inconsistency would stay. I'm also not renaming `GetSampeContainerFromOrder`, misspelled as it is. It is public, and other callers probably depend on that name.

The edge case I need to rule out is ambiguity. If a second type named `SampleContainerDto` or `RefsamplesDto` still exists somewhere, for example through a using in this file, then the bare name could bind to the wrong type or fail as ambiguous. Before building, I'll check the file's usings and search the project for other definitions of these five names. Other files in the project probably still carry the `Data.` prefix and will need the same treatment. A solution-wide search for `Data.` in front of these DTO names should find them.

Nothing in this file should change behaviour. The MinValue markers for upload and receipt, the reference index being set on both container and order, and the GUID-versus-index lookup all stay as they are. A test should pin that down. Routing a sample with a reference-lab test through `ApplyBusinessRules` should still return one `RefsamplesDto` with `uploaded` equal to `DateTime.MinValue`. `GetSampeContainerFromOrder` should still return the GUID-matched container for an Undefined order and link it back to the order. The first check, though, is simply that the solution compiles with no `Data.` qualifier left on these types.